The indicator for an empty equipment slot in the battle array gives the wrong answer. If the first lineup hero has an unlocked, empty support slot and no card is free to fill it, the check reports "nothing to equip" and stops. It never looks at later heroes, so a free treasure that fits another hero's empty slot goes unreported. The check should return true when any filled slot has either an empty treasure slot with a free treasure of that kind, or an unlocked, empty support slot with a card free for it. Otherwise it should return false.

Right now `GetEmptyEquipmentSlot` walks lineup indexes 0 to 5. For each item it checks the treasure slots and then the support slots. A support slot is unlocked by function 27 or 28. When `GetAidInfoByItemIndex(i, 5)` or `(i, 6)` comes back null, the method returns `HasCanEquipAid()` straight away, and a comment even says so. That early return is the bug. An empty support slot with no eligible card makes the whole method return false. Every remaining hero is skipped, including their treasure gaps.

The fix is to return early only when it makes the answer true. That means the support slot is empty and `HasCanEquipAid()` confirms a card is available. Otherwise the loop moves on to the next slot and the next hero. The same change applies to both the 27 and 28 branches. I also considered collecting a flag and returning at the end, but that changes nothing here. The method already returns true on the first treasure gap it finds, and the support branches should work the same way. I'll remove the comment that describes the early exit and make the doc comment say a support slot only counts when a card is free for it.

`HasCanEquipAid()` may now be called once per empty support slot instead of once in total. It doesn't depend on the index, so the result is the same each time. It's probably cheap enough, but I should check it has no side effects. Function 28 opens at level 30, so at the player's level of 20 in the test only the 27 branch runs.

The existing test passed by accident, because card 2 had an open support slot and card 4 was free for it. I'll rearrange it to reproduce the failing case. Card 1 has weapon 11 and an empty support slot. Card 4 gets mark 10, the same as card 1, which probably makes it ineligible as an aid. Card 2 takes card 3 as its aid and leaves its weapon slot empty, while a second sutra, 12, stays free. The old code returns false here. The new code should return true because of card 2's weapon slot.

After `ChangeSutraInBattleArray` puts sutra 12 on index 1, the check should be false. Changing card 4's mark to 40 should turn it back to true through the support path. That pins down both branches. The rest of the test moves card 2 to aid index 1 rather than index 0, because index 1 is where the aid now lives.